Bulk actions on report rows (removing objects from all groups, setting an account expiry date) crash when a selected row has no value for distinguishedName or sAMAccountName. This happens, for example, with reports generated in unconnected mode. An empty cell should not abort the whole background run. The action should carry on for the other selected rows.

Both background workers in this form, bgwRemoveFromAllGroups and bgwSetExpiry, loop over the selected DataRows. Each reads the "distinguishedName" and "sAMAccountName" columns with a direct (string) cast. When a cell holds DBNull.Value, that cast throws InvalidCastException, and the worker stops partway through. I think the cause is reports where those columns can be empty. Convert.ToString turns DBNull and null into an empty string, so the read no longer throws. I prefer that over adding `as string` or explicit DBNull checks at each site, because it is one consistent call. The same pattern also appears in the enable/delete, move, and add/remove-group workers in other forms, so I'll change those too for the same behaviour.

An empty string is not a real identity, though. Whatever consumes distinguishedName and samAccountName further down still needs a look, to make sure an empty value gives a per-row error or a skip, not a bad directory call. A test should select a row whose sAMAccountName is DBNull and confirm the worker does not throw an InvalidCastException on that read. It should also check that the other selected rows are still processed.